The sound-effect enum is called DrumSoundId, yet it covers star power, over-strum, song-fail and start-of-song sounds, not just drum hits. The name misleads anyone reading or extending the audio code. Rename it so it describes all sound effects, and keep behaviour unchanged.

The enum is named DrumSoundId, but it keys every sample ChannelRegistry loads: OverStrum1/2, StarPowerRelease, StarPowerDeployed, SongFail, Beginning, and the freestyle tom and snare hits. BassAudioManager.PlayStem and PlayStemSample take it, and so do ChannelRegistry.GetChannel and the unclearly named ʾˁʶʵʺʸʽʾˀʸʸ. I'll rename it to SoundEffect. I'm not adding a separate type for drum hits, because the registry treats all of these sounds the same way. Each value is loaded from a file named after the value, so the member names have to stay the same, or the sound files would no longer match. Ball casts Random.Range(5, 9) to the enum, so the underlying numbers must stay the same too.

Every use has to change, and it is purely mechanical: BasePlayer, GameManager, SpNeckRenderer, Ball, BassAudioManager, the ChannelRegistry doc comment and dictionary, and the tests. In this audio test, over-strum playback on two channels should still pass under the new name, which confirms that only the type name changed.